The XML serialization methods across our generated data types each name their XmlWriter differently (UTF8XmlWriter, w, xmlWriter, oWriter, oXmlWriter), so near-identical code reads as if it differs. We want one consistent name everywhere, with no change in output.

In this method the serializer is built from this.GetType() and sNameSpace. An XmlWriter is created over a MemoryStream, with OmitXmlDeclaration set to !includeHeader, and stored in a local called UTF8XmlWriter. The empty prefix is bound to sNameSpace, the object is serialized, the stream is rewound, and the text is read back. The name UTF8XmlWriter claims an encoding that these settings never set explicitly. The sibling types use w, xmlWriter, oWriter or oXmlWriter for the same role. I rename the local to a plain writer here and in each sibling rather than pick one of the existing names, because "writer" describes the role without implying an encoding or a prefix convention.

This is a pure rename. The declaration, the Create assignment and the Serialize argument all change together, and nothing else in the flow moves. Other files following the same pattern probably need the same rename, so I should search the project for the remaining variants. A test should check that the returned XML string is byte-for-byte unchanged for includeHeader true and false.